When the product catalog computes customer prices, it picks its exchange rate under the generic selling-price purpose, the same one everyday sales documents use. Catalog price calculation needs its own rate, one that can be configured apart from invoicing rates, because otherwise a rate meant for issuing documents silently drives what the catalog shows. This matters for a customer-specific currency and for the base-currency path. The catalog should resolve its rate under a purpose specific to sell-price calculation. Purchase-side price calculation in inventory needs the same separation.

The catalog product setup sets ExRate in three places. One is the early block that uses IDCustomer. Another is the customer branch that uses Me.IDCustomer and the customer's own currency. The last is the non-customer branch, where IDCurrencyCustomer is set to IDCurrencyBase. All three call ExRates.ExchangeRate.GetExRate with ExRatePurposes.SellingPrice. That purpose is probably shared with sales documents. So a rate set up for invoicing also decides catalog prices, and the two cannot be tuned separately.

I am switching all three calls to ExRatePurposes.SellPriceCalculation. The currency and customer arguments stay the same, so only the purpose selection changes. Adding a flag or a special case next to each call would scatter the logic. The purpose enum already exists for exactly this kind of split. On the purchase side, the inventory code that caches Rates per supplier price-list currency moves from Purchase to BuyPriceCalculation and still reads exRateBuy. I still need to check that both new enum members exist in ExRatePurposes. I also need to check that GetExRate has a sensible fallback when no rate is configured for the new purposes. Otherwise, existing installations could suddenly get a missing or default rate. Each of the three call sites has to be changed, or one path would keep using the old purpose.

A test should set up different rates under SellingPrice and SellPriceCalculation for one currency. It should then confirm that the catalog uses the SellPriceCalculation rate in the customer path and the base-currency path. In the base-currency path, IDCurrencyCustomer equals IDCurrencyBase, so the rate is probably trivial, and the test should confirm it stays correct. A matching test should check that inventory costing picks the BuyPriceCalculation buy rate.